On Mono, this screen never even tries to read the report settings from Config.mdb, so the report folder and server values configured there are ignored. Both runtimes should attempt the read and fall back to the default report folder only when it cannot be done.

Today the call to VRes.SqlConDB is wrapped in a check for the "Mono.Runtime" type and skipped on Mono. The comment explains why: a Jet connection's finalizer would end the process. That means RepPath and the Rep* and server values stay empty on Mono. The code then falls back to the folder beside the entry assembly, even where the configured values could be read. I want to drop the runtime check and always call SqlConDB, keeping the existing catch of NotImplementedException as the fallback path. I'll update the comment so it no longer mentions the finalizer.

This is only safe if the finalizer problem no longer kills the process. I still need to check JMLoader and its connection handling to confirm that. Only NotImplementedException is caught, so any other failure while reading Config.mdb on Mono would now surface. That needs a look too, rather than widening the catch blindly. A test should pin down two things. On Mono without Jet, RepPath ends up as the default folder and the process survives a forced garbage collection with finalizers run. Where Config.mdb is readable, the configured RepPath is used.